The parameter of OP_DeleteListPackages is named as if callers pass folders, but every element is actually the path of an .inf file. The names should say what the values really are, so nobody builds folder paths and feeds them in.

OP_DeleteListPackages takes a String[] called enumFolderArray, logs, and forwards it to DeleteListPackages. It throws OperationException with ERR_DELETE_PACKAGES when that returns false. DeleteListPackages treats each element as a file. It hashes it with GetFileHash, takes the folder holding it with Path.GetDirectoryName, and installs from the file name with Path.GetFileName. So the "folder" naming is wrong in both places. Someone reading the operation signature alone could reasonably pass directories, and that would fail at the hash step.

I'm renaming the parameter to infPathsArray here and to strInfPathsArray in DeleteListPackages, including every use in the log messages, hashing and copy code. Behaviour stays the same, and callers pass arguments by position, so they probably need no edits. That is worth a quick search for any named-argument calls. A nearby cleanup renames propertyName to manufacturer and the printer-driver locals to szDriverRegKey and szManufacturer for the same reason. No new test is needed beyond existing coverage still building and passing.